Location geometry parsing in the workflow step goes through the internal geometry builder namespace for polylines and polygons. Callers across the codebase should use the public ArcGIS.Core.Geometry builders, so the code does not depend on internal APIs that may change or disappear.

When the step turns a stored location string into a geometry, it switches on geometryType. For Polyline and Polygon it calls FromJson on the builders under ArcGIS.Core.Internal.Geometry. This ties the step to an internal surface, and the same pattern appears elsewhere: the DM importer's CreatePolyline, the CAD georeference sketch's FromXML, and the mapping extent's CreatePolygon. The need is to point every one of these at the public ArcGIS.Core.Geometry builders. I'm keeping the calls otherwise unchanged, not rewriting the parsing.

I'll swap only the namespace qualifier and leave the multipoint fallback and the default branch alone. I'm assuming the public PolylineBuilder and PolygonBuilder expose FromJson with the same meaning, but I still need to check that. A test should parse known polyline and polygon JSON and confirm the geometry type and the point counts come out the same as before.